Values that contain a single quote or a backslash, such as the name D'Arc\, are not reliably stored as given when they pass through the shared data helper. This applies to query parameters sent over the local connection or the "wcf" path, to lookups by such a value, and to sysconfig settings. Every route should store and return the exact text, so names do not come back mangled.

The helper class iClass accepts positional values for @v0, @v1 and so on in ExecuteQuery and GetDataTable. It takes a mode string such as "local", "odbc" or "wcf". It also offers SetSysconfig and GetSysconfig. The existing test in this file covers only a plain delete over "odbc". On some routes the values are probably inlined into the SQL text rather than bound. If so, a quote or backslash would either break the statement or be read as an escape by MySQL, and the saved text would differ from the input. I need to check each route in iClass and make sure every value reaches the server either bound or escaped for MySQL, covering both the quote and the backslash.

The test should insert D'Arc\ once through "local" and once through "wcf". It should then query by that same value and expect two rows, which shows both writes stored identical text and that reads by value also match. It also needs a sysconfig round trip: reset ctrlcode 900, call SetSysconfig and expect 1 affected row, then check that GetSysconfig returns the exact string. The sync tests probably need the same care for empty fields becoming null.